When readings from an old light meter are downloaded and saving them to the local SQLite database fails, the error is only written to the log. The dialog still closes with OK, as if the measurements were stored. The user and the calling code are told the data is saved when it is not, and the readings can be lost without anyone noticing. A failed save should end the read as a failure. The dialog should then not report OK, so the user can see the problem and retry.

Right now, after the transfer finishes, the code exports the meter data into PobraneDane. If that list is non-null and non-empty, it calls addDataToBase() and then sets DialogResult.OK without any condition. addDataToBase does the whole write in one transaction inside a try/catch. A missing dictionary key or a failed insert lands in the catch, which only calls Logger.LogError. Because the method is void, the caller cannot tell a stored read from a dropped one. That is the cause: the failure is swallowed where it happens and never reaches the result.

I'll make addDataToBase return bool. It returns true after the final ExecuteNonQuery and cnn.Close(), and false from the catch after logging. The caller then sets OK only on true, and on false calls onEndReadingData(MeterReadResult.Error). That routes it through the same failed-read handling the dialog probably already uses for communication errors, so the UI should show it consistently. I prefer that to rethrowing from the catch: the call runs on the reading path, and an exception there would skip re-enabling GlassButtonClose. Returning a value keeps the control flow as it is. One thing I'm not changing here: when the catch runs partway through, the connection and transaction may be left open. That needs a separate look.

The empty-list case stays as it is, with no save and no OK. The comments about the flow and about addDataToBase also need updating so they describe the returned result. A test should run a Luxmeter read against a file that cannot be saved and assert that DialogResult is not OK right after onButtonStart_Click.